The bullet's blast-on-hit code is hard to read. It has a blast size variable called `bs` and a radius called `myDamage`, though it is not damage. The hit-collider array is declared as null and then assigned. The bullet disables its own collider through a roundabout chain. A material name that is already a string gets converted to a string again. Each enemy branch declares a throwaway `z` just to set a position. I'd like this tidied so the intent is obvious, with gameplay unchanged: same blast radius, same push-back depths and same retagging and scoring.

When a bullet hits something tagged "senemy", the collision handler sets off an area blast. It takes `bs = 5.5f` and truncates it to an int named `myDamage`, then passes that to `Physics.OverlapSphere` around the bullet's rigidbody, so the radius is really 5. It then disables its own collider through `collider.rigidbody.gameObject.collider` and loops over everything in range. Enemies get retagged and scored. Left enemies, found by "EnemyLMaterial" in the material name, move to z = 7. Right enemies and "senemy" move to z = 10, and each gets a hit material from `materials`. None of it is broken. It is just noisy, and the names mislead, since `myDamage` is a radius.

I'm going for a pure readability pass. I'll rename `bs` to `blastSize` and give the truncated value a name that says radius. I'll declare the collider array where `OverlapSphere` fills it, and drop the redundant `.ToString()` on `material.name`. In each branch I'll write the 7 or 10 straight into `temp.z` instead of going through a local `z`. I'm keeping the explicit int cast rather than passing the float through. Passing 5.5 would widen the blast, and the comment above it says the sphere is meant to be 5 units.

The one spot that needs care is the self-disable. Writing plain `collider.enabled = false` gives the same result only if the bullet's rigidbody sits on the same GameObject as its collider. That is probably how the bullet prefab is set up, but I should check it. There is also a small side effect: the old chain would throw if `collider.rigidbody` were null, and the short form won't. The right-enemy check still reads `material.ToString()` instead of `material.name`, and the loop still reaches through `hitColliders[i].rigidbody` as the comment notes. I'm not changing either here.

The same throwaway `z` pattern sits in `EnemyLController` and `EnemyRController`, so I'll inline 7 and 10 there too for consistency. A play-mode test should pin the unchanged behaviour. After a bullet hits an "senemy", only objects within 5 units are affected. Left enemies end at z = 7 and right or "senemy" targets at z = 10, each with its tag, score and hit material as before. The bullet's collider should also end up disabled, so no second blast fires.